The level-completion logic in SceneManager is hard to follow because its names say nothing about what they track. Two booleans are just called flag and testFlag. The time-bonus variables are spelled timeExcedeed and maxTimeExceeeder, yet they hold how much time remains, not how much was exceeded. Anyone reading or changing the scoring has to reverse-engineer each one. The wanted outcome is clearer, correctly spelled names that describe what each value means, with the gameplay and scoring behaving exactly as they do today.

Right now Update uses testFlag to run a one-time lookup: it finds the object tagged "Car", grabs its DriftDetector, and then clears the flag. flag guards the end-of-race block, so the block fires once, when getCurrentLap() - 1 equals numberOfLaps. It is then set to false just before finishLevel(). Inside that block, timeExcedeed is approxFinishTime minus the current time, and maxTimeExceeeder is maxFinishTime minus the current time. Both are positive when the player is under the target, so "exceeded" has the sign backwards, and the spelling is off too.

I'm going with mustFindCar for the lookup guard, because it says the car still has to be located. I'm going with isLevelRunning for the finish guard, since it stays true until the level finishes. I considered names like "hasFinished" with the logic inverted, but flipping every condition adds risk for no gain. Keeping the same polarity lets every test and assignment stay literally the same. The time values become timeLeft and maxTimeLeft. The clamping stays as it is: if timeLeft is negative, it takes maxTimeLeft when that is also negative (red text), and otherwise it becomes 0 (yellow). The bonus is still timeLeft times timeBonusMultiplier.

All four are private fields or locals, so nothing outside the class should break, though it's worth a quick search for reflection or serialized references to the old field names. The debug print now prints isLevelRunning, and it prints the same value as before. A test should confirm the final time bonus and text colour for the three cases: under the approximate time, between approximate and max, and past max.